The MIQ fab sheet override dialog behaves badly in two ways. Pressing Reset is meant to drop the overrides and close so the fab sheets show the design's heaters again, but the dialog can stay open or report a length mismatch instead, especially under Mono. Pressing Override with valid overrides regenerates the bill of materials twice, and invalid overrides can show the length-mismatch message twice. Reset should always clear the overrides and close the dialog. Override should validate once, regenerate the bill of materials once, and keep the dialog open with a single message when lengths do not match.

Two paths handle closing the dialog today. btnOverride carries DialogResult.OK from the designer and also has a Click handler, btnOverride_Click. That handler runs ValidateOverrides and either sets DialogResult to None with the MIQOverrideLengthMustMatch message, or regenerates the bill of materials through HeatTraceContext.GenerateBillOfMaterialOnComponentRefresh. MIQFabSheetOverrideForm_FormClosing then repeats the same check on every close. btnOverride_Click's own comment admits that a valid close through Override generates the bill of materials a second time. An invalid one probably shows the message twice as well. FormClosing already covers the Override route, so I am deleting btnOverride_Click and its event wiring, and leaving Override as a plain OK button.

Reset is the harder case. In the designer it is assigned DialogResult.Cancel, and its Click handler only calls Circuit.ResetMIQOverrides. Under Mono, FormClosing runs as soon as DialogResult is set, so the close can begin before the reset has happened. The check then runs against the overrides the user was trying to discard, and it can block the close. Even once the reset has run, FormClosing still calls ValidateOverrides, which compares against the sum of Circuit.DesignMIQHeaters lengths. I would rather not depend on how an empty override set scores in that comparison. I am removing the designer DialogResult from btnReset and setting DialogResult = Cancel inside btnReset_Click after ResetMIQOverrides, so the reset is always done before closing starts.

In FormClosing I run the check only when Circuit.MIQCircuitOverrides.Any(). A circuit with no overrides, whether Reset cleared them or the user never added any, then closes without the mismatch message. The non-blocking path is unchanged, so I expect it still regenerates the bill of materials after a reset, which fits the fab sheets going back to the design's heaters. That branch still needs a look to confirm it. Closing with the window's close box goes through the same FormClosing logic. Invalid overrides still keep the dialog open there, which matches the updated comment. I am also rewriting the comments on btnReset_Click and FormClosing so they describe this ordering and the skip for no overrides.

Tests should cover four cases. Reset with mismatched overrides in place should leave Circuit.MIQCircuitOverrides empty, close the dialog, and show no message. Override with valid lengths should close and call the bill-of-materials generation exactly once. Override with mismatched lengths should leave DialogResult as None, keep the dialog open, and show the message once. Closing a circuit that never had overrides should not block. If possible, the Reset case should also run under Mono, since that is where the ordering matters.